Two problems show up in this parameter screen. Hiding the screen can crash when no parameter display is active. OCBrowser warning dialogs also show the raw error message ID where the localized text belongs. Hiding should always succeed, and users should see readable, translated warnings.

On_Hide calls m_ActiveParamDisplay.Hide() with no check. If the screen is hidden before any parameter display has been assigned, or after it has been cleared, this throws a null reference exception. I'm guarding the call with a null check and skipping it when the field is null. That seems right, because when there is no active display there is nothing to hide. I still need to look at where m_ActiveParamDisplay is assigned and cleared, to confirm that null is a normal state and not a sign of a deeper ordering bug.

OnErrorMessage marks the event handled and passes e.ErrorMessageID straight to ShowMessageBox.Show as the message text. The title, by contrast, already goes through ResMap.Lookup. The ID is a resource key, so I'll run it through ResMap.Lookup the same way. One thing to check is what Lookup returns for an unknown key. Tests should cover two cases: hiding with a null display does not throw, and the dialog shows the resolved text, not the key.